Strings passed from these GarmeLio wrappers to the native library arrive without a terminating zero, even though the native side reads them as C strings. Names and text returned by the native side are also decoded with the system ANSI code page, while outgoing strings are UTF-8. As a result, non-ASCII names such as "é" do not round-trip. Outgoing strings should be zero-terminated, and text coming back should decode consistently as UTF-8.

Today StrToByteArray returns encoding.GetBytes(str). That gives UTF-8 with no byte-order mark and no trailing zero, so an empty string becomes a zero-length array. The native side probably reads past the end of the buffer looking for a terminator. On the way back, reader_get_tag_name fills a 4096-byte buffer, takes the returned count n, returns null when n is below 1, and otherwise decodes n bytes with Encoding.Default. A two-byte UTF-8 "é" therefore comes back as two characters. The fix is to size the array as GetByteCount(str) + 1 and encode into it with GetBytes(str, 0, str.Length, myBYTES, 0). The last byte stays zero. I prefer this to appending "\0" to the string before encoding because it keeps the terminator out of the string entirely.

Null input still throws ArgumentNullException, and an empty string now yields a single zero byte. The reading side switches to Encoding.UTF8 and keeps the n<1 null rule and the buffer size. The same helper and the same decoding appear in the sibling wrapper classes, so they all need the identical change, along with their doc comments. Tests should check that "node1" gives 6 bytes, "é" gives 3, and "" gives one zero byte. They should also check that a UTF-8 buffer containing "é" decodes to a single character.